When the tool backfills missing raw hand text into the archive, hands whose site hand number is not a plain integer are never matched and stay empty. It also matches only after turning the number into an integer, so a stored number and a file's number that differ only in written form, such as leading zeros, pair up even though they are not the same site text. Every hand should be matched on exactly the game number and hand number the site wrote, so any site's numbering format can be backfilled.

Today `HandKey` trims the hand number and runs it through `long.TryParse`. If that fails it returns null, and both callers skip a null key. One caller fills `dicRaw` from the hands parsed out of each file. The other looks up each archived row that has no `raw_hand`. So any site whose hand numbers contain letters, separators or more digits than a long holds is dropped without a word. The parse also rewrites the number, so "007" and "7" end up with the same key. The query reads `hand_number::text`, which suggests the column was once numeric and is cast for this purpose. The fixture writes the hand number as `long.Parse` of it, so the column probably holds numbers now.

The fix is to stop treating the hand number as a number at all. I build the key from the trimmed game number and the trimmed hand number exactly as written. This is better than widening the parse, for example to decimal or to a step that strips leading zeros. Any rule like that still guesses at a site's format, and it can join two hands that the site treats as different. With no failure path left, `HandKey` never returns null, so the `sKey != null` guards in both loops go away. The cast in the SELECT is dropped as well, since `ToString()` on the value already gives the text. Trimming stays the same on both sides, so stray whitespace in a file or in the database still matches.

The fixture has to insert the hand number as the site's string rather than `long.Parse` of it, or it would fail on non-numeric numbers. A test should check that a row with a non-numeric hand number gets its raw hand filled. It should also check that a row which already has `raw_hand` ("kept") is left alone.